In AS_ApplyUpdates, the local that holds the result of the remote call is named _AS_ApplyUpdates. That is the method's own name with a leading underscore, which makes the body hard to read and easy to confuse with a call. Give the local a plain name that fits the rest of the class. The behaviour must stay exactly as it is, including the DBNull substitution and the retry after a FaultException.

AS_ApplyUpdates declares an object local named _AS_ApplyUpdates. It stores the result of com.AS_ApplyUpdates in it, returns System.DBNull.Value when that result is null, and otherwise returns it. The FaultException catch does the same thing a second time after InicializaServer() re-creates the channel. Because the local mirrors the method name, every read of it looks like a self-reference or a recursive call. The odd naming is the only issue here; the logic is fine. I'll rename the local to retorno, which matches the Portuguese naming already used in the class (InicializaServer). I'm not folding the duplicated null check into a helper. That would be a behavioural refactor of the retry path, and this should stay a pure rename.

Every occurrence has to change in both the try body and the FaultException catch: the declaration, both assignments, both null checks and both returns. If I miss one, the build breaks, because the old name would no longer resolve, so nothing can fail silently. The out ErrorCount and ref OwnerData arguments are passed through unchanged. Tests should confirm that a null remote result still comes back as DBNull.Value, that a non-null result is returned as is, and that the retry still occurs after a FaultException.